The Pennsylvania SDWA-5 Turbidity report no longer fits the reporting API it is built against. It describes itself with the generic ReportTypeWater.Form rather than its own report-type entry. Its variables collection is built with an undefined collection type. Its hours and turbidity lookups still request a Maximum generic method instead of the library's default. I want this report brought in line with the rest of the water reports so that it compiles, identifies itself correctly, and keeps producing the same month-end values as before.

Right now this report's ReportType returns ReportTypeWater.Form, which is a generic bucket shared with other forms. GetVariables builds its LLDataItemCollection with LLDataItemCollectionType.Undefined. The two lookups for Hours and Turbidity each build a dataFormula.Context with TypedData.GenericMethod.Maximum, then push PriorTo out to the first of the next month so that they get the last data in the month. The sibling reports are moving in the same direction. Georgia GroundWater, Ixletec and SDWA-S now return report-specific enum members such as Pennsylvania_SDWAS_Summary. They use LLDataItemCollectionType.Variables or Fields, and they pass GenericMethod.Default where they used to pass DataCountAndAverage, DataCount, M_COUNT, COUNTDAY or Select. So I follow that convention here: ReportTypeWater.Pennsylvania_SDWA5_Turbidity, a Variables collection, and Default on both contexts.

I considered keeping Maximum on the contexts, since the original intent looks like "take the max". But both lookups are driven by PriorTo and the formula text, not by the generic method. The siblings drop their specialised methods in favour of Default, so I do the same rather than leave this report as the odd one out. It still needs a check that the value retrieval after the context setup does not rely on Maximum being passed through. The hours path carries a note that it assumes continuous instrument data, and I leave that behaviour alone. The Pennsylvania_SDWA5_Turbidity member has to exist in the ReportTypeWater enum, and that lives in another file.

A test should confirm three things. ReportType returns the new enum value. GetVariables returns a collection typed as Variables. For a month of continuous data, the hours and turbidity values match what the report produced before, including the case where the FLP is not valid and the lookups are skipped.